After a telecare (TAD) sign-in, the app opens the resident selection list. The person who signed in wants to land straight on the active resident's own page. From that page they can reach the menu and the resident's centre. The family list should still be reachable, through My Account → Family. Today the resident page is never opened by the app itself.

In HomeViewModel, the TAD branch of sign-in tracks the "Login"/"TAD" event and then navigates to SelectTADResidentViewModel. That means every telecare user starts on the selection list. TADResidentViewModel, which shows the active resident and leads to the menu and centre, is reached only when something outside the app opens it. The fix is to point the TAD branch at TADResidentViewModel and update the class summary to say "resident page". I keep the selection view rather than deleting it, because it still serves the family path from My Account. Other files probably need the announcement handling adjusted too. The tests expect the pending announcement to be shown once at sign-in and then cleared, so it does not reappear on the next sign-in.

The tests need to change with this. The helpers that used BackTo<SelectTADResidentViewModel> should now land on TADResidentViewModel. A separate helper should reach the selection list through ShowMiCuentaCommand and then ShowFamilyCommand, for the menu, filter and centre tests. The tests should check that the page's ActiveResident is the same object as AppSession.ActiveTADResident. They should check that LoggedTADUser.Announcement is null after sign-in. They should also check that a freshly signed-up TAD account lands on its own resident.